The test classes each keep their own copy of the alert-text helper, and the helper that acts as a second player lives inside the social tests, where it is awkward to use. Every request needs a separate send and then a read of the reply. New tests, such as the gift-code and exchange ones, need both helpers, so they should be shared and easy to use.

Right now BankTests, SocialTests and PrizeTests each declare a static Alert that reads GameCenter.ALERT.alertLabel.text. The second client, OtherPlayer, is nested in GameTest but defined in the social tests file. It logs in as a guest over HTTP and opens the game socket on its first Send, which also sends check_token first. Read(type) skips messages until one of that type arrives. In CharmDialSpendsCharmGiven, sec_pwd_modify is fire-and-forget: nothing confirms the password is set before charm_gift goes out. The test then reads only the charm_gift reply. I want Alert to live once in the base class and the second player to be a standalone peer. Its call should send a request and return that request's reply, so each step waits for the server before the next one.

Because every call now waits, sec_pwd_modify is confirmed before the gift is sent, which removes an ordering risk. The peer probably won't carry the nickname any more. The social test can instead ask for get_user_info and compare its "name" with the panel. The bank test must still show the given charm, 10, on the dial.